After some action-camera sequences play, the game stays in slow motion. One sequence ends at 0.8× time scale. The tutorial variant that waits for "cameraFlip" also reverts to the main camera without ever restoring normal speed. Gameplay should always be back at full speed by the time control returns to the main camera.

Two sequences in ActionCameraManager have this problem. The first dilates time to 0.2, waits for the "slowEnd" animation event, dilates to 0.8 over 0.4, then calls CameraSequenceEvent_RevertToMainCam. Its own comment admits nothing later restores a scale of 1. The tutorial variant waits for "cameraFlip" after its slow section and then reverts. Nothing in the lines I'm working from sets the scale back to 1 there either, so it probably leaves time slowed too. The time scale left behind just leaks into normal play.

The fix is to add CameraSequenceEvent_DilateTime(1f, 0.1f) right before RevertToMainCam in both sequences. The ramp is short so it isn't felt as a second slow-down. Keeping the restore inside each sequence matches how the other steps are written as explicit events. I could instead force the scale to 1 inside the revert event itself, but I'd have to check what that event does first, and it might affect other sequences that rely on it. I should still look for other sequences in this method that end slowed.

A test should run each sequence to completion and check the time scale is exactly 1 once the main camera is active again.